Two problems in the alarm/error message view. First, when a user selects a message whose component is a low-voltage switchboard, the selection is published as if the switchboard were an ordinary network component. The wrong element gets highlighted, or none does. Second, when several error messages arrive in one change notification, a component name or solution name found for one message carries over to later messages that should show the localized defaults. Each message should show only its own component and solution, and selecting a switchboard message should select that switchboard.

The selection handler has two branches. For an ElectricalNetworkComponent it takes the component's ElectricalComponent.Id and calls PublishSelectedElement(nodeGuid, Guid.Empty). For a NetLVSwitchboard it takes switchBoard.Id and makes the same call, with the id in the first slot and Guid.Empty in the second. The comment above even says both branches pass the id as the component guid. Since the second parameter is evidently where a switchboard id belongs, switchboards are being published as components. The fix is to swap the arguments in the switchboard branch, Guid.Empty first and the switchboard id second. I also need to reword the comment so it describes only the network-component case. The parameter names and the subscriber side of PublishSelectedElement probably need a quick look to confirm this ordering.

In ErrorMessages_CollectionChanged, componentName, solutionName and foundComponent are initialised once, before the early returns and before the loop over args.NewItems. A message with an empty component id is meant to keep the default name. But if an earlier message in the same batch overwrote the variables, that later message inherits the previous message's name, solution and found component. The existing comment admits this. I could reset the variables at the end of each iteration instead. Declaring them inside the loop is cleaner, because the compiler then guarantees a fresh start and nothing can leak across iterations. It also stops the Reset path from doing two pointless resource lookups before returning.

The cost is that the localized default strings are now fetched once per message rather than once per notification. That should be cheap, but it is worth keeping in mind for large batches. The Reset handling is unchanged. It still clears both lists and returns without reapplying the filter. I will rewrite the loop comment to say that each message starts from the defaults.

Tests should cover three things. Selecting a switchboard message must publish Guid.Empty as the component and the switchboard id as the switchboard. Selecting a network-component message must still publish the component id with Guid.Empty. A single notification that contains a message with a resolvable component followed by one with an empty id must show the default component and solution names on the second message.